The compliance grading of two kinds of capture has no regression coverage. In the WPID cases (WID_003 and WID_004), an ACK that answers WPID/lo must not count as the answer to a WPID/hi packet that got no response. That step should be incomplete, its text should name both outcomes, and the case should not pass. In the illegal-packet cases (ILL_013, ILL_014, ILL_002), a capture that lacks the packet ending the measured phase must still produce a graded T_terminate step, and the SRQ/GP check must still run. These results should be pinned down so they cannot silently regress.

I want these expectations checked the way the validator actually grades them, not through a helper that skips steps. The validator finds the test-case class by the enum's name, gives it the capture inside one QIvalidationhelper, and calls ValidateTest. So my grading helper does the same. It calls CreateEngine, finds the type in the ModuleHelper assembly whose Name equals the enum string, and creates it. It then sets ObjComm to m_TesterComm, wraps the capture in a single QIvalidationhelper, and builds a TestCaseDetails under V_1_3_TEST_CASES in CustomMode. After ValidateTest it returns TestResultObject. If a case's class name ever drifts from its enum name, First throws, which is a loud failure and that is what I want.

Captures need exact timing, but hand-writing timestamps for every packet is noisy. A small builder takes tuples of message type, phase and category, and spaces packets 50 ms apart from 1 s, each 20 ms long. That keeps the packets in order and inside their phases without invented precision. To look up a step I match on the end of its TestName with SingleOrDefault. The step names probably carry a numeric prefix, and I only want to fail when the step is missing or duplicated.

For WPID the risk is that the response check pairs whatever ACK it finds with both halves. In WID_003 the tester sends WPID/hi and then WPID/lo, and the only response is an ACK after lo. WID_004 flips the order: lo, ACK, then hi with no answer. Both end with ControlError in the ERROR phase. The test asserts that "Verify Response of WPID packets" is INCOMPLETE. It checks that its description contains both "No response is generated for WPID/hi packet" and "Response for WPID/lo packet is ACK", and that the overall result is not PASS. Using a theory over both orderings matters, because the hi-before-lo case could hide an off-by-one in the matching window.

For the terminate cases, the worry is that a missing closing packet makes the validation bail out early. T_terminate would then never appear, and the later SRQ/GP step would be skipped. ILL_013 and ILL_014 get an RPP phase with DC_RPP_RPT and ADT (or ADT_4o), followed by a Performing_RPP packet with no CAL. There the expected T_terminate result is TST_NOT_TESTED. ILL_002 gets a CS packet in power transfer and then a SignalStrength in CALIBRATION with no CFG. This case treats a DUT that did not detach as a pass, so T_terminate is expected to be PASS. Its CS packet needs an EXTENDED_PREAMBLE element with value 0x52 so the case recognizes the start. I add that element to iMsgElements after building the capture.

When T_terminate is missing, a bare NotNull says nothing useful. So I assert with a message that joins all the step names, which makes a wrong or renamed step obvious. The SRQ/GP check is only asserted to exist. Its pass/fail depends on details these captures do not model, and existence is the point here.

No production code moves with this. If any expectation fails against the current validation, that is a real defect to fix in the test case, not something to loosen here. I should also fix the helper's doc comment, which lacks its opening summary tag.